The enums for how an attendance is closed and which items go on the fiscal document are inconsistent. TipoFechamentoItens has members spelled differently across the DAL and UI, such as SO_PRODUTOS, PRODUTOS, Material, SomenteServicos, TUDO and Ambos. The names of StatusAtend, DestinoDaOperacao and ApiNFSe also vary. I want one consistent naming for each enum so the code reads the same everywhere and compiles against a single definition.

In this DAL file, the query that lists attendances open for closing branches on TipoFechamentoItens.SO_PRODUTOS and SO_SERVICOS. Products keep items with Tipo != 9 and no idDFiscal, services keep Tipo = 9, and everything else falls to the subquery with no Tipo filter. The status filter also uses StatusAtend.FechadoSemFatura and FechadoComFatura. Elsewhere the same concepts go by PRODUTOS/TUDO, Material/Servico/Ambos and SomenteServicos. That means several spellings exist for one enum.

I'm settling on Produtos, Servicos and Todos for the item selection. For the two closed states I'm using Fechado and Faturado, which match what the SQL checks: Fechamento IS NOT NULL versus DataFatura IS NOT NULL. For DestinoDaOperacao I'm using Interna and Interestadual, and for ApiNFSe I'm using Focus and ACBr. TipoFechamento.NFSe becomes NFServico. Each rename is a straight rename with no logic change.

The SQL text stays identical, and so does the else branch, which still covers Todos and Nenhum. Every caller in the DAL, the UI and the NFC-e project has to be updated in the same pass. The enum definitions themselves also need a look to confirm the new members exist and that the numeric values are unchanged, since values may be persisted.

A test should check two things. Produtos, Servicos and the default still produce the same three subqueries. Fechado and Faturado still map to their respective filters.